Converting an ASPReportMaker project from major version 1 to 2.0 can leave an invalid date format in place, both at project level and on fields. In that case the converter should fall back to the DefaultDateFormat from the target host's registry settings. Converted projects then open with a date format the host accepts.

The test project already has helpers for this job. SetRegistry writes a value under a product/version key and section, and ClearRegistry removes it again. Convert runs a project XML string through the converter with a file extension, a target product code and a version. I probably need to check how the converter handles date formats for ASR coming from major version 1. A format of 8 there should count as invalid, but it is likely copied through unchanged right now. The fix belongs in the conversion job: when the source's major version is 1 and the format is invalid, read DefaultDateFormat from the host's Settings\Project key. That beats hardcoding a substitute value, because the user's configured default wins.

The test should set the registry default to 9 and feed a project whose DefaultDateFormat and a datetime field's FldDtFormat are both 8. It should assert that both come out as 9. This confirms that fields are covered as well as the root element. The registry cleanup goes in Finally so a failed assertion does not leak state into other tests.